Classes built on the common data-handling base cannot say whether a property change is a real edit of the record or only a refresh for the bound views. They also cannot write single values into an XML node in the same format that the XML property connector uses. Each class would have to add this itself, or the output would drift from the connector's format. The base should offer both. Plain classes must keep working unchanged, and their views must still be notified. Classes that track changes must be able to set their dirty state from the flag.

Today the base has one overridable PropertyChanged(Name), which raises PropertyChangedEvent for the bound views. It has a helper that decides which property types count as simple, and an overridable CopyTo that writes the export definition into an XmlNode. Nothing in it carries the idea of a change marking the record as edited. Nothing in it lets a subclass write an individual value into XML. Classes that track changes probably need both, and they need them here so the calls are the same in every subclass.

For the dirty flag, the obvious shortcut is an Optional SetDirty parameter on the existing method. But that changes the signature that existing overrides of PropertyChanged(Name) match, and those overrides would stop compiling. Instead I add a second overridable overload, PropertyChanged(Name, SetDirty). In the base it only forwards to the one-argument version, so views are still notified exactly once. Classes that track changes override the two-argument form and act on the flag. I declare both methods with Overloads to keep VB consistent across the pair. Existing subclasses that override the one-argument method probably need a look to confirm they still compile with Overloads now on the base. The two-argument call also reaches their override through the forwarding, which is what I want.

For XML, I do not copy the connector's formatting rules into the base. I add public WertInXMLNode overloads for String, Double, Long, Integer and DateTime, each taking the destination node, the value, the element name and NurErzeugenWennBelegt. Each one hands the call to a clsXMLObjectPropertyConnector built with Me and an empty string, so there is one format in one place. A fresh connector per call is simple. I still need to check that its constructor does no work or side effects that matter when it runs this often. Callers passing Short, Single or Decimal values will be widened to one of these overloads. Boolean has no overload, and I should confirm no caller needs one.

A test should pin down four things. A class that does not override the two-argument PropertyChanged raises exactly one PropertyChangedEvent with the given name. A class that does override it sees the SetDirty value it was given. For each value type, WertInXMLNode produces the same XML as calling the connector directly, including what happens to an empty or zero value when NurErzeugenWennBelegt is True versus False. Finally, existing one-argument overrides still compile and run unchanged.